The AccessIt send-keyboard-key parameters view in the WinUI editor no longer builds against the current Core library. The key-code provider interface now resolves from Core's Services namespace, and the AccessIt modifier values have been renamed. The view needs to follow those changes so that Control/Ctrl and Windows/Gui modifiers keep mapping correctly when a user records a keyboard shortcut.

Right now the constructor resolves `Core.IAccessItKeyCodeProvider` from `CoreIoc.Provider` and casts the result with `as` to `WinUiAccessItVirtualKeyMap`. The comment already notes that a null from that cast breaks every later key conversion. The interface now sits under `Core.Services`, so I only update the qualified name. I keep the `as` cast and the registration as they are, because this is a rename and not a change in behaviour. The same goes for the modifier switch. Control, LeftControl and RightControl return `AccessItModifier.Control` today, and the two Windows keys return `AccessItModifier.Windows`. Core now calls these `Ctrl` and `Gui`, so those two returns change. Shift and the `None` default stay as they are.

I am not re-mapping keys here, only following renames, so the set of virtual keys that land on each modifier does not change. Several sibling views are being updated for other Core renames in the same pass, such as the binding-context options that become `updateImmediately` and the import menu labels and commands. That suggests one Core refactor driving all of them, and I should search for any other users of the old modifier names or the old interface path. A useful test would check that LeftControl maps to `Ctrl`, that RightWindows maps to `Gui`, and that an unrelated key maps to `None`.